Several local variables and parameters across the mesh code have misleading names. For example, a Transform is called "position", and an SLink being compared in Equals is called "vert". I want these renamed to say what they hold, so the code reads correctly and is easier to maintain, with no change in behaviour.

In SMesh, the SetUp overload that attaches to an existing transform takes a Transform parameter named position. That reads like a Vector3, yet it is only passed to AttachObject. In SLink.Equals, the cast object is called vert, although it is a link, and it is what fromKey, toKey and triKey are compared against. I am renaming them to trans and link. The same kind of cleanup goes into the other classes: flag becomes hadNext, go becomes level, newBool becomes found, and CVert becomes closest, which no longer differs from cVert only by case.

These are pure renames, so the logic, comparisons and call order stay exactly as they are. SetUp's parameter is optional-adjacent but positional. Any caller passing it as a named argument (position:) probably needs a check, because that would stop compiling. No new tests are needed beyond confirming that the existing ones still pass.